The ERP sync helpers hide failures. If a sync batch throws, ExecuteDate rolls it back and only logs it, so callers go on as if it had succeeded. When a sync run finds no changed rows, its stored last-sync time in ICSERPTime is overwritten with NULL. An HttpPost to an unreachable server fails with a confusing error instead of the real network error. I want failed batches to reach the caller, empty runs to leave the stored time alone, and network errors to come through unchanged, so the sync stays correct and failures can be diagnosed.

Today ExecuteDate runs each batch in a transaction. When ExecuteNonQuery fails, the catch rolls back and logs the error with its SQL, then returns normally, and the comment says only connection errors reach callers. A broken batch therefore looks like success. The rollback and logging are worth keeping, so I add a bare rethrow after them. That preserves the original exception and its stack, and callers see the failure. The existing integration test now has to assert that the failing batch throws, while still checking that Sys_WorkPoint holds only 6000, 7000 and 8000.

In ICSHelper.Time, @LastTime is taken from MAX(MTIME) over the temp table, and the UPDATE of ICSERPTime runs unconditionally. An empty temp table makes MAX return NULL, and that NULL is written as DateTime. I could seed @LastTime from a default, but the batch already reads the stored value into @LastTime first, and the SELECT MAX assignment still yields NULL on an empty table. The simplest fix is to add "AND @LastTime IS NOT NULL" to the UPDATE's WHERE, which leaves the row untouched, MTIME included. The summary comment and the SQL-shape test need updating to match. I add a test that runs a wrapped query selecting into #TempPO with no rows, then checks the stored DateTime is still 2026-06-07 08:09:10.

In the HTTP helper, the WebException handler casts ex.Response and reads its stream. With no server there is no response, so that read throws a NullReferenceException. I rethrow when the response is null and wrap the readers in using blocks. A test posts to 127.0.0.1 port 9 and expects a WebException. The related GetPYString fix and its test come along too.